The template editor form declares its own zoom-factor property and its own preview-painting method under names that the Windows Forms base class already uses for an inherited method and an inherited event. That hiding makes the code misleading and probably causes member-hiding compiler warnings. I want these two helpers renamed so they no longer collide with inherited members, with no change in behaviour: the preview, hit-testing of resize handles, and the snapshot image must all render and respond exactly as before.

The editor computes a fit-to-window factor in a private property called Scale. It takes the smaller of the preview width minus 40 divided by the template width and the preview height minus 40 divided by the template height, and never lets it drop below .1. Paper, ToPaper, the ScaleTransform call, the teal corner handles and the handle hit test in the mouse-down path all use it. The drawing itself lives in a private method called Paint(Graphics). The preview's Paint event handler calls it, and so does the routine that renders the preview into a Bitmap.

The problem is that Editor derives from Form. Control already has a Scale method and a Paint event, so both private members hide inherited ones. The compiler probably flags each with a member-hiding warning. Readers can also trip over it: inside the class, "Paint" might mean the event or this helper, and "Scale" looks like a call to the layout-scaling method. The code works today, but the names hide what is meant and add noise to the build.

I prefer renaming over marking the members with the new modifier. Adding new would silence the warning but keep the confusing shadowing, and anyone later trying to subscribe to the form's own Paint event from inside the class would get the method instead. I also considered dropping the property and computing the factor inline. It is used in many places, including the handle size, so keeping one named value is clearer. I'll call the factor Zoom, since that is what it means to a user. I'll call the method DrawPreview, because it draws into any Graphics, not just during a paint event, as the Bitmap routine shows.

This is purely a rename, so every use has to move in step. That covers the three layout members, the ScaleTransform arguments, the handle rectangles at 4 and 8 divided by the factor, the 6-pixel hit-test tolerance in the mouse-down logic, the preview.Paint lambda, and the Bitmap snapshot call. If I miss one reference to Scale, it will not compile, because it would bind to the inherited method group, and a leftover Paint(g) call would try to invoke the inherited event, which a derived class cannot do. Still, I'll search the whole file for bare Scale and Paint identifiers afterwards, as well as relying on the build. The preview.Paint subscription itself stays: it is the preview control's event, not the form's.

To test it, I would confirm the build produces no hiding warnings for these members. The snapshot image for a given template and client size should match pixel for pixel what it produced before. Clicking within 6 screen pixels of a corner of the selected element should still grab that handle at several window sizes, including one small enough that the factor is clamped at .1. Resizing the window should still re-centre the paper and redraw.